Opening an Access database with the ACE provider and falling back to Jet is written out twice: once for the project survey database used by the pipeline commands, and again in the project-settings form, which reads and writes ProjectInfo in the database at dbSource. The two copies do the same thing and can drift apart, for example if a provider string or the fallback rule changes in one place and not the other. There should be a single way to open any Access file with the same behaviour, used by both the commands and the settings form.

Right now PipelineCommands has a private OpenSurveyDb. It returns Nothing when SurveyDbPath is empty. Otherwise it tries provider Microsoft.ACE.OLEDB.12.0 and, if Open throws, switches to Microsoft.Jet.OLEDB.4.0 and tries once more. The commands gxff, bzzsdxh and bzdxljm all call it. The xmsz form has its own OpenDb, which does exactly the same thing against dbSource, including the empty-path check and the Nothing result when neither provider opens. The only difference between the two is which path variable they read. That is why they are duplicates.

I'll turn OpenSurveyDb into a Friend Shared function that takes the path as a parameter. I'm calling it OpenAccessFile, because it no longer knows about the survey database. Shared means xmsz can call PipelineCommands.OpenAccessFile(dbSource) without an instance, and Friend keeps it inside the assembly. I could leave OpenSurveyDb as a thin wrapper over the new function, but three call sites is few enough to pass SurveyDbPath directly. I'd rather have one name than two. Moving the helper into xmsz or a new module would also work. The commands class already owns it, though, and its comment already describes the gxffzs behaviour, so keeping it there is the smaller move. I'll reword that comment so it talks about any Access file, not the project.

Behaviour has to stay exactly the same. An empty path still returns Nothing before any connection is made, and every caller already checks for Nothing. A file that neither provider opens still returns Nothing. On success the connection comes back already open. The connection string is still built by concatenation with no quoting, as both copies do now, so paths behave the same as before. Being Shared is fine here, since the body only uses its parameter and no instance state. Probably worth confirming nothing else called the private OpenDb in xmsz before I delete it.

For a test, an empty path should give Nothing without throwing, and a valid .mdb or .accdb should give an open connection. A nonexistent file should give Nothing. Then the xmsz load and save paths should read and update ProjectInfo as before, and gxff should still list the mapcode values.